The follow camera's FixedUpdate is very hard to read. Its locals are called num, vector, vector2 and vector3. Every condition is first stored in a throwaway bool (flag through flag11) and only then tested. There are also casts that add nothing, such as the doubles in the distance-band checks and the float casts on the look axes.

Anyone tuning the distance bands, the Z-press snap or the orbit logic has to work out what each name means before changing anything. The method should read plainly. Its behaviour must stay exactly the same, matching the same cleanup being done in the other camera and boid scripts.

Right now FixedUpdate copies the camera rotation, reads the camera and player positions, and measures their distance once, before any movement this step. It builds a point behind the player from forward, distance and yOffset. While z is set, the camera moves toward that point at 200 units per second and clears z on exact arrival. Otherwise, if rotatingCam is false, it applies the distance bands: it holds under distance, closes in at speed times three above 1.5× distance, and moves at plain speed in between. Beyond 3× distance it jumps straight to the behind point. After that it writes the position and currentDistance, handles orbiting with the look axes inside 1.25× distance, and clears rotatingCam only when both axes are released. None of that is wrong. What makes it hard to follow is the naming and the one-use bools.

I'll name the locals for what they hold: cameraPosition, playerPosition, playerDistance, behindPoint and orbitOffset. Each condition goes straight into its if statement, and the flag variables disappear. I'm not splitting the method into helpers or reshaping the nested else/if structure. The sibling scripts getting the same treatment, ThirdPersonCameraController, FirstPersonCameraController, RotateAnimationCurve and Boid, are only being renamed and inlined. Keeping this file to the same kind of edit makes it easy to check that nothing moved.

The casts need care. In the 1.5× checks, the double casts go away. The comparison still happens in double, because the literal 1.5 is a double and the float operands are promoted implicitly, so the result is identical. For the RotateAround calls I'm dropping the explicit float cast on MoveX2 and MoveY2. These actions are tested as bools in the same method and multiplied by a float. ThirdPersonCameraController already multiplies MoveX2 by floats with no cast, so the implicit float conversion probably resolves the same way here. I'll confirm it compiles without ambiguity and that the negation on MoveY2 still applies to the float value.

The boundaries have to come through unchanged. At exactly distance, or exactly 1.5× distance, none of the move branches assign anything. cameraPosition then keeps the value read at the top of the step, which is the same as holding. All the checks use the distance taken before this step's move, not the moved position, and the 3× jump is evaluated after the band moves and overrides them. The early return in the orbit branch must stay where it is, so that rotatingCam is not cleared that step. The z snap still depends on exact vector equality after MoveTowards. I'm preserving all of this as it is and not using this cleanup to change behaviour.

Nothing outside the method depends on local names, and currentDistance keeps its meaning and the value it's given. The Debug.Log text stays the same. The explanatory comments already describe the logic and fit the new names, so they stay.

A test should pin behaviour rather than structure. It should cover these cases:
- with distance 4, a camera 3 units away does not move;
- at 5 units it moves by speed × deltaTime toward the point yOffset above the player;
- beyond 6 it moves at three times that;
- beyond 12 it lands exactly on the behind point;
- with z set, the camera reaches the behind point and z clears;
- with a look axis held inside 1.25× distance, the camera ends at exactly distance from the player and rotatingCam stays true until both axes are released.